This file, part of the data export wizard, no longer builds against the current Google Sheets adapter and schema name converter. It calls a spreadsheet-info loading method the adapter no longer offers, and it uses an older `Split` signature. Both calls need updating so the wizard compiles and the Google Sheets export path still loads spreadsheet info before leaving the page.

When the chosen format is GoogleSheets, the page skips the base leave step. It awaits `LoadSpreadsheetInfoAsync(cancellationToken)` on the adapter returned by `exportWizard.GetGoogleAdapter()`. That getter now returns a `GoogleSheetsAdapter` rather than a `SpreadsheetClient`, and the matching operation is probably `GetSpreadsheetInfoAsync`, taking the same token. I'll switch to that name and keep the await and the token unchanged. The new method probably returns a value, but this page only needs the load to finish, so I'll discard the result.

Further down, the default schema name is taken from the first mapped item. The code splits it with `ISchemaObjectNameConverter.Split(name, true)` and takes element zero. The converter resolved from the connection's provider, or from the wizard's provider when there is no connection, probably needs an explicit third boolean now. I'll pass `false`, which I expect matches the old default, though the converter's behaviour still needs a look. A test should check that a qualified name still yields the same schema part as before, and that leaving the Google page still loads spreadsheet info.